Pressing Undo on the debit/credit note screen throws whenever the stored DataSet lacks the note master table or the voucher-track table, for example when no note has been opened yet. Undo should always return to the front panel without an error, whatever tables are loaded.

TopUndo_Click hides the back panel, reloads _dsData from ViewState["datacollection"] and then calls Tables.Remove for "AR_DRCRNOTE_MST" and "GL_VCHRTRACK" unconditionally. DataTableCollection.Remove(string) throws when the name is missing, and TopUndo_Click's own summary says so. Those tables only exist after a note has been opened, so pressing Undo before that, or pressing it twice, fails. The fix is to check Tables.Contains before each Remove. That is the same guard the open paths in the related forms use before adding these tables. I prefer it to catching the exception, because it is explicit and matches the existing style.

Each table is checked on its own, so a collection holding only one of them still loses that one. A test should press Undo on a fresh session and again after an open-then-undo. Both should return to the front panel with neither table left in the collection. Whether ViewState can hold a null DataSet here still needs a look.